The PlaySave inspector misbehaves when several objects use it. Clicking "Save all" on one object also marks the play-mode changes of every other object. The "Save all" / "Don't save" toggle often shows the wrong label. Applying one saved change can skip the next. Every rebuild of the inspector leaves another editor update callback behind. Changes should apply only to the inspected object, and update callbacks should not pile up.

The editor subscribes `update_func` to `EditorApplication.update` and never unsubscribes it. Each time the inspector is rebuilt, another callback stays in the list. I'll add an `OnDestroy` that removes `Update`. This probably works because `update_func` wraps the same method, but I need to check that. In the summary loop, `save` counts every component flagged `save`, even unchanged ones. It is then compared against `components.Count`, which covers all objects. So the label rarely flips to "Don't save". Counting only entries that are both changed and marked for save, and comparing that to `changed`, fixes the label. The button loops write `save` on every entry, so I'll restrict them to entries whose `go` is `_target.gameObject`. When a saved entry is restored, `components.Remove(c)` shifts the list, so the index has to step back or the next entry gets skipped.

Tests should check two things. After a run, exactly one more update callback remains than before. With two inspected objects, "Save all" on the first shows "Don't save" there and leaves the second unticked.